The player-actor code in GameEntityTransfer hard-codes the entity type 7 to mean "player". Other places also hard-code raw entity numbers, such as 5 for items and 1001–1003 for currencies. Readers have to guess what these numbers mean, and they can drift apart. All of them should refer to one named definition.

Right now both Player factory overloads build the actor as new GameEntity(7, 0), and IsPlayerActor checks actor.type == 7 && actor.ID == 0. Nothing says that 7 means the player. If the value ever changes, these three spots and any other code using 7 have to be found by searching for a bare number. Other files have the same kind of magic numbers: type 5 for items, and IDs 1001, 1002 and 1003 for money, coins and XP. So I'm giving GameEntity named constants and switching every use over at once, instead of adding a local constant in each file.

I keep the ID 0 literal in this file. It marks "the player instance", not an entity type, so it stays as is. Behaviour must not change. A test should check that Player(...) produces a transfer whose IsPlayerActor is true and whose actor type equals GameEntity.PLAYER, which is still 7. Elsewhere, a test should check that currency drops still map 1001, 1002 and 1003 to the same drop types.